The enter-virtual-room way enum no longer has a `KUnknown` member, so the restore-state code that announces a room to rejoin as a reconnect no longer builds. The reconnect announcement needs the "no particular way" value the enum now offers, so restore keeps working.

`RestoreState` sends a `VirtualRoomRestoreStateReq`. When the call succeeds and returns a non-empty `RoomId`, it publishes an `EnterVirtualRoomEvent` with the room id, the pattern, `true` and `EnterVirtualRoomWay.KUnknown`. The comment above it also names `KUnknown`. The generated enum has dropped that member, and it now lists values like `EvrwMsg`, `Other` and `ShareOrOther`. The other call sites across the project are being moved to the new enum names as well.

The meaning I need is "this entry came from no user action, it's a reconnect." `EvrwNone` matches that better than `Other` or `ShareOrOther`, which describe real entry paths and could mislead any statistics keyed on the way. I'll update the comment to say the same. I should check whether `EvrwNone` is the enum's zero or default value. If it is, subscribers that treat the default specially may behave a little differently, so whatever in the event handler branches on the way still needs a look. A test should check that a successful restore with a room id publishes exactly one event with way `EvrwNone` and the reconnect flag set, and that a failed or empty result publishes nothing.